When a column is picked to build a condition, the text put into the condition memo uses a fixed table name instead of the table the user has chosen in the table combo box. Conditions for any other table therefore come out wrong. The inserted column reference should use the currently selected table.

The handler that appends a column reference to memo_CONDITION builds the text from m_tableName, a separator from StringTable.Get(454891), and colname. It does this in two branches. If the memo is empty it writes the reference alone. Otherwise it appends to the trimmed existing text after the StringTable.Get(4915) joiner. m_tableName probably holds whatever table the form was opened with. The user, though, chooses the source table in cbo_gettable. So when they switch tables, the column names come from the new table but the prefix stays the old one, and the condition ends up pointing at the wrong table.

The fix is to take the prefix from cbo_gettable.ComboBox.EditValue in both branches, so the two paths stay consistent. I keep m_tableName itself untouched rather than syncing it on combo changes, because it may be used elsewhere and that needs a look first. One edge case is a null EditValue, where ToString() would throw. A column can probably only be listed once a table is selected, but that is worth checking. A test should switch the combo to another table, pick a column, and expect that table's name as the prefix, both when the memo is empty and when it already has text.